Two screen-flow bugs in the gift card app. First, the upgrade-available dialog on the splash screen can be closed with Back or an outside tap, which leaves the user stranded instead of moving on to card entry. Second, if the card entry screen is rotated or left while a card lookup is still running, the late answer still tries to touch that screen's views and dialog. The upgrade prompt should only go away through its Ok button. A lookup that finishes after its screen is gone should simply be dropped.

On the splash screen the upgrade alert is built with an icon, the upgrade message and an Ok handler, OnUpgradeConfirmed, and nothing stops it from being cancelled. Back or an outside tap therefore closes it without the handler running, and the app never reaches EnterCardNumberActivity. Making the alert non-cancellable fixes this. In the test, I send "back" while the dialog is up, check that "[Ok]" is still on screen, then press Ok and expect card entry.

The lookup path awaits GiftCardOperations.GetStatement and then calls dialog.Hide(). After a rotation the activity that started the lookup has been destroyed, so its dialog window and views are stale. I will return early when IsDisposed is true, before touching anything. I will also change Hide to Dismiss so the progress dialog is really released. To test this, I point WebServiceURL at a loopback TcpListener on port 0. I run "tap imgLoad" on a background task, accept the connection and drop it, stop the listener, rotate, and then await the lookup. The device should be on EnterCardNumberActivity, and the screen captured on rotate should contain no "[dialog]". A refused or reset connection probably surfaces as an unsuccessful response rather than an exception, but I still need to check that.